The social tests no longer match the game's startup and popup flow. A new user now sees the mail invite straight after the daily bonus, and a popup waits for OK before the Email button can be tapped again. The tests should follow this real sequence so they keep guarding the batch email and exit dialog behaviour.

In ExitDialogAndBillboardFollowTheSyncedApps, the test calls Start() and then presses Escape twice, expecting ExitController to be open. That counted one Escape for the daily bonus and one for the exit dialog. Now the mail invite pops up right after the bonus, as the menu tests' greeting now shows by checking for the earncoins title. So a third Escape is needed, and a short comment will say which popup each press closes. I am keeping plain Escapes here rather than calling the shared greetings helper, because this test is about back-key handling.

In the batch email test, after I shift the stored batch dates back a day, a popup is probably still open and would block the tap. I close it with Popup(ScriptLocalization.ok) before tapping Email. The test should still check that exactly six "Email: " shares were sent.